The new-log-settings wizard cannot build its settings pages. Each page needs a panel, a title and an optional help document path. Without that, Next cannot step through the model-specific pages or point the help window at each page's help. Missing help documents should not break the wizard.

The config page class already has fields `_title` and `_url`, a `MainPanel` getter and a `Title` property. The wizard's Next handler reads `_currPanel.Title` and `_currPanel.Url` and adds the page into its own pane. What is missing is a way to build a page that fills these in and hosts the panel. I am adding a constructor that takes the panel, the title and a relative help path. It stores the panel and title, calls `InitializeComponent`, adds the panel to `panelSplit.Panel1` and docks it to fill.

For the URL, I resolve the relative name against `Application.StartupPath` so the help documents sit next to the program. I do not check here that the file exists: the help window is where a missing page shows up, and an early check would just duplicate that. A null url must leave `_url` null, because the wizard only changes the help page when `Url` is non-null, so the help window keeps its current page. A test should confirm three things: a null url gives a null `Url`; a relative name resolves under the startup path; and the panel ends up docked in the first pane.